The threshold-results code is full of explicit casts to double that the compiler does not need. Examples are casting an int before storing it into a Dictionary<string, double>, or casting both operands of a division when casting one already forces floating-point division. The extra casts are noise and make the real conversions harder to see. Please remove the unneeded ones across the room and whole-building result code and the related result-point classes. Every stored value and every percentage must stay exactly as it is now.

Right now the room result maps take values like numHoursDirectLight, percentBothPassing, percentSdaPassing and percentAsePassing, each cast to double before assignment. The map's value type is double, so C# already converts int to double implicitly there. The explicit cast adds nothing. Divisions such as solarAccessYesCount over numPlacedRooms cast both sides. Once the left operand is a double, the right int is promoted anyway. The same double cast shows up in the result-point classes, for example in GetPercentBelowThreshold, PassingSDApct, FailingASEpct and the AseNumHrsThresh over FullAnnualHours comparison. It also appears where aPt.HoursAboveThreshold goes into a double list.

My plan is to drop only the redundant casts. In every division I keep the cast on the left operand, because removing it would turn the expression into integer division and silently truncate percentages to zero. I considered removing all casts for uniformity and rejected it, because it would change results. Rewriting the math to use 100.0 first would also work, but it changes more than needed. The implicit int-to-double conversions are exact for these magnitudes, so the stored values are bit-for-bit the same.

There are a few edge cases to keep in mind. The -1 sentinels stay -1.0. Zero hoursSimulated still divides as double, giving NaN or Infinity and not an exception, as the existing comment says. In GetPercentAboveThreshold, GetTotalHours is probably an int, and promotion still applies because the numerator is cast. The strict less-than in the ASE pass check is untouched. A test should check a room's percentages and the whole-building SolarAccessPercentPassing and SolarAccessPercentAtZero for a non-round ratio such as 1 of 3 rooms. It should also confirm that PassingASE flips at the same hour count as before.